The off-screen indicator arrows in the VR canvas use a right and top threshold that does not mirror the left and bottom margin. Targets near the right or upper edge are therefore judged on- or off-screen inconsistently. The right and top edges should use the same margin as the left and bottom edges.

Right now the reticle's screen position is tested against the left and bottom edges using minWidth and minHeight. The right and top tests, and the offscreen distance behind them, use maxWidth and maxHeight. Those two values are probably defined somewhere else in the class and do not necessarily equal cam.pixelWidth - minWidth and cam.pixelHeight - minHeight. The result is an asymmetric safe zone, and the arrow decides too early or too late on one side. I will measure the right bound as cam.pixelWidth - minWidth and the top bound as cam.pixelHeight - minHeight, so each side sits exactly minWidth or minHeight in from the edge. Computing it from the live camera size also follows resolution changes.

The offscreen fraction has to subtract the same bound it is compared against. Otherwise the ratio starts at a nonzero value, or goes negative, right at the threshold, and maxSqrOffscreen would pick the wrong side. The divisor stays cam.pixelWidth or cam.pixelHeight, as on the left and bottom checks. After this, maxWidth and maxHeight may be unused, so it is worth checking where else they are read before deciding whether to drop them. A test should place a reticle just inside and just outside each edge at an equal distance and confirm that all four sides give the same on-screen result and the same offscreen value.